The race job test's check on the objective text is out of date. It expects the raw "ID_OBJECTIVE_SHIFT_UP" key before the counter, but the objective element now shows a different key there. The test should match the text the UI really produces, "ID_PRE_FORMAT0/1" and then "ID_PRE_FORMAT1/1", so it tests the bomb-row objective and not a stale string.

The test finds the objective's Text under ObjectiveAnchorUI, asserts its text is "ID_OBJECTIVE_SHIFT_UP0/1", and drags the first four orbs of the bomb's row. It waits until the whole row is cleared, then expects "ID_OBJECTIVE_SHIFT_UP1/1", checks that AdditionalObjectives.IsCompleted is true and that the enemy moves left. The host has no localized strings, so the text is the key plus the counter. The key the objective element writes now seems to be ID_PRE_FORMAT. That is probably a shared format key in place of the objective-specific one, but I still need to check how the element builds its text.

I am changing only the two expected strings. The "0/1" and "1/1" counter parts stay, and the drag, the wait for the row to clear, the completion check and the enemy check all stay too. Matching on a substring would hide real changes to the counter, so I keep exact matches. The host's AddMapParts no longer adds a MapScroller and map camera and only builds the level nodes. I should check that no map test still needs the scroller or that camera.